The map panel code is hard to follow because several names say the wrong thing. In the prop and base tile generators, the parameter called "row" actually holds the column index and "line" holds the row, and the doc comments contradict both. A local GameObject in the prop lookup has the same name as the integer prop map field and hides it. Other names (batk, _t, lstSteptor) say nothing about their purpose. Please give these clear, accurate names so the grid code reads correctly. Game behaviour, tile positions and tile names must not change.

In MapPanel, the two loaders that parse the prop and base map strings walk the rows with i and the comma-separated cells with j. They then call InstanPropUnit(j, i, ...) and InstanBaseUnit(j, i, ...). Inside those methods the first parameter is called row and the second line. The first one, which is really the column index, drives the x offset (-4.43f + row * 1.77f). The second one, which is really the row, drives the y offset (4.15f - 1.77f * line). The XML docs label row as 行数 and line as 列数, so the labels match neither the call sites nor the maths. Anyone reading the tile id line.ToString() + row.ToString() has to work out that it is really "row then column".

The fix is to rename the parameters to column and row, in that order, and update the doc comments to match. I am deliberately not swapping the argument order at the call sites or changing the formulas. Renaming the parameters to match what they carry keeps every position and every generated name the same. Reordering would touch more lines and could change layout if I got one wrong. The id expression becomes row.ToString() + column.ToString(), which is the same string as before. Both methods are private and are called positionally with (j, i), so the call sites stay the same. I should still check that no caller uses named arguments.

In the method that checks whether a child with a given id exists, a local GameObject is called propMap, the same name as the int[,] field the loader fills. The local hides the field for the whole method. Nothing there seems to need the field, but the shared name invites a bug the moment someone does reach for it. Renaming the local to prop removes the clash and matches the name the clearing routine already uses for the same "prop" child. In that clearing routine, batk becomes baseObj; I avoid plain "base" because it is a C# keyword. The split arrays called _t in both loaders become cells.

The coroutine lstSteptor, started when the player reaches the end but isLastStep reports it is not the final step, becomes notLastStepLose. That matches the comment above it and the GameLose(6) it triggers after the 0.5f wait. It is started by a direct call to the method, so the compiler will catch any miss. I still need to search for a string-based StartCoroutine or StopCoroutine using the old name, because those would fail silently. The same kind of cleanup goes alongside in MapUnit and BigMapBiao, where the test callbacks get names that say which way they move, and in CharatorCtrl, where dre becomes moveId. The CustomArrays constructor parameter index becomes length; the new name says what the old doc comment explained, so that comment is dropped.

Edge cases are mostly about hidden coupling. Scene objects and prefabs refer to tiles by their generated names, and the existence check compares child names against an id. So the names must come out byte-for-byte the same, and they will because the concatenation order is preserved. The propType != 5 check and the GameLose codes stay as they are.

To verify, I would load a known map string and assert two things for a few cells, such as the first cell and one with different row and column values. The tile's localPosition must equal (-4.43 + column*1.77, 4.15 - row*1.77), and both its name and unitPosId must equal row followed by column. Then I would run the wrong-final-step path and confirm GameLose(6) still fires after the delay.